Unsubscribing one service on this integration-framework transport breaks the others. Deactivating a listener stops the shared access object, so every other subscription sharing it stops receiving messages. The deactivated entry also stays in the subscription table. Separately, a failed publish is only logged at debug level, so callers think the message went out. Unsubscribe should affect only the one service, and send failures should reach the caller.

The listener's deactivate path calls `_access.Stop()` in both the certified and non-certified branches. That access is shared, so stopping it tears down delivery for every listener on it, not just the one going away. The fix is to detach only this listener's `_subscribeDirect` handler from `PublishReceived`. The non-certified branch still removes its subject with `SubscribeRemove`, and the certified branch still leaves the subject in place. Reference-counting listeners so the access stops when the last one leaves would also work, but it adds bookkeeping, and detaching the handler is what actually isolates a listener. Whether anything should eventually stop the access on shutdown still needs a look. In the unsubscribe method, after `sl.Deactivate()`, I also remove `serviceName` from `_subscriptions` so a later lookup or re-subscribe doesn't find a dead listener.

In `Send`, the catch logs at debug and returns. I keep the logging and rethrow with a bare `throw` so the stack is preserved, and I update the comment to match. Callers that relied on silence may now see exceptions, so their handling probably needs checking. Tests should cover three things: unsubscribing one of two services leaves the other still receiving messages; the entry is gone after unsubscribe; and a failing publish surfaces an exception from `Send`.